The cardio history graph code is hard to read because its variable names do not match what they hold. In the duration parser, "mincount" holds hours and "seccount" holds minutes. In the distance converter, "meters" holds the raw distance in whatever unit was logged. The list of bar heights is called "calories_burned". The reader and date variables have unclear "X" suffixes. This misleads anyone changing the unit or time logic. I want names that match the values, with the graph, the conversions and the parsed totals unchanged.

The duration parser scans up to the first colon and parses that prefix into a variable named mincount. It then parses the two characters after the colon into seccount and the two after that into hseccount. It returns mincount * 60 + seccount. The comment says "12:34:56" gives 754, so the prefix is hours and the next field is minutes, and the function returns total minutes. The names say minutes, seconds and hundredths, and that is wrong. I'll rename them to hours, minutes and seconds and return the sum directly instead of through the minssec temporary. The seconds field is parsed but not used. I'll keep that parse under its new name so the function still accepts and rejects exactly the same strings.

In getDistance, the parsed input is stored in a variable called meters before anything is known about its unit. It can be kilometres, yards, meters or miles. In the miles branch, kilometres are handled by multiplying meters by 1000, which reads as nonsense. I'll call it dist. Each branch can then return its conversion directly, without the miles, meters2 and reassigned-meters temporaries. The MILES check also sits at the wrong indentation, and I'll fix that. The arithmetic stays the same. Kilometres go through MetersToMiles(dist * 1000). Yards go through YardsToMeters and then MetersToMiles. Miles, yards and meters are divided by 1000 for the metric output. Unknown units fall back to the raw value.

In the history reader, I'll rename srX to sr and dateX to wdate. The list passed into getWorkoutHist and used for the bar series is named calories_burned. It actually holds whatever per-period value the graph plots, and the padding code adds zeros to it. I'll name it bar_values at every use: the three getWorkoutHist calls for demo history, history and today, the seven-day padding, the trailing zero added when last_label is set, the numdays count, and the loop that fills ys.

I considered switching the duration parse to TimeSpan.Parse or a split on ':'. That would change behaviour. TimeSpan rejects hour values above 23 in this format and accepts shapes the fixed-offset parse does not, and a split treats short fields differently. Any of these could change which logged rows load or what they total to. This work is only about readability, so I'm keeping the substring offsets exactly as they are. For the same reason I'm not touching the character-by-character reader or its buffer handling.

All the renamed variables are locals or parameters. The parameter names in getDuration and getDistance keep their existing names, so nothing outside these methods should need to change. Still, I want to grep the project for calories_burned, srX and dateX to confirm none of them is a field used elsewhere. I also need to confirm that getWorkoutHist receives the list as a parameter and does not reach a field of the same name.

A test should pin the conversions before and after the change. It should check that "12:34:56" gives 754, that "00:00:00" gives 0, and that a null or "NULL" distance gives 0. With the selected units set to miles and to kilometres, it should cover each input unit: one kilometre, 1760 yards, 1000 meters and one mile. For the graph, it should check that LAST7DAYS with fewer than seven entries still pads to seven bars. It should also check that combining the history file and today's file gives the same series count and values as before.